When the title bar runs as its own top-level window, the step that should keep it above the main window pushes it to the back of the z-order instead, so it can end up hidden. It should return to the top of the topmost windows without taking focus from MainForm.

In embedded mode (!TopLevel) this method calls BringToFront so the bar sits above WebView2, and that part is fine. In top-level mode it calls SendToBack inside a try/catch that swallows everything. That sends the bar to the bottom, which is the opposite of what is needed. I can't just reuse BringToFront there. For a top-level form it only raises the window among normal windows, so other topmost windows could still cover the bar. It could probably also pull activation away from MainForm. Instead I call SetWindowPos with HWND_TOPMOST (-1) and flags 0x13, which is SWP_NOSIZE | SWP_NOMOVE | SWP_NOACTIVATE. That keeps the bar's bounds as they are and leaves focus with MainForm.

I keep the empty catch so callers carry on if the native call throws. I still need to check that a SetWindowPos P/Invoke declaration exists in this class, and add one if it doesn't. A test should pin down three things after this call in top-level mode: the bar's window carries the topmost extended style, its location and size are unchanged, and MainForm is still the active form.